When a Reuters chain mixes quotes and pages (for example a quote, then a page, then another quote), the resulting window shows some members more than once. The quote lists that already ran before a page get shown again later. Each chain member should appear exactly once, in order.

The loop over chain members sorts each instrument by FieldServer.GetRicType. It gathers consecutive quotes into quoteRics and consecutive chains into chainRics. When the type changes, it flushes the pending group through ProcessQuotes or ProcessChains. The flush never clears the list, though. A later group of the same kind then finds the list not null and appends to it, so the earlier members get processed a second time. With SAP.DE, DE/MENU01, BMWG.DE, the page case flushes [SAP.DE]. The next quote then adds to that same list, so the second quote control shows SAP.DE and BMWG.DE. The existing `if (quoteRics == null)` checks show that the code expects null to mean "nothing pending".

So I set each list to null right after it is passed on, in the Chain, Page and QuoteItem cases. The list handed over is never touched again after that, so the control that received it keeps that same list unchanged. Clearing with Clear() instead would change that same list out from under the control, so resetting to null is the right choice. Whatever flushes the leftovers after the loop probably still works, since it already checks for null. The test I'm adding builds a chain of quote, page, quote and checks that the quote controls hold exactly "SAP.DE" and "BMWG.DE" alongside the page control.